The shared base for the billed-assignment account updates does not require each concrete update to supply the pieces that differ between them. These are the name used in progress messages, the subquery inside the CROSS APPLY, the schema set, the alias given to that subquery, and the subscriber GUID column. Every concrete update should have to provide these, so that the base can assemble one consistent UPDATE and report progress under the right name.

UpdateBilledAssignmentAccountsBase runs a single UPDATE built by ConfigureBuilder. The derived UpdateBilledAssignmentSubscriberBase is documented as building that statement one clause per call: UPDATE/SET, FROM, CROSS APPLY, WHERE. The CROSS APPLY step, ConfigureBuilder_AddApplyClause, wraps a subquery, and the progress messages need a process name. The shared base has no declared contract for any of these per-update pieces. So either each subclass improvises them, or the code that builds the statement refers to members that do not exist. I still need to check which of these it is.

I will declare them as MustOverride members on the accounts base. That makes the compiler force every concrete update to supply them. A default implementation would let a new subclass quietly emit a wrong subquery or an empty alias.

The members are GetProcessName, ConfigureBuilder_CreateSelectForCrossApply taking the ICommandBuilder, SchemaSetMain, CrossApplyTableName, and FnSubscriberGUID. FnSubscriberGUID takes a flag so that callers can ask for the column either prefixed with the CROSS APPLY alias or unprefixed, for use inside versus outside the subquery.

I also add private fields: m_props on the accounts base and m_setMain on the subscriber base. These will probably hold the constructor properties and a cached schema set, and their use still needs wiring.

Every concrete subclass must now implement all five members, so I have to check that each one compiles. A test should build the SQL for each subclass and check two things: the subquery sits under the alias it declares, and the subscriber GUID comes out with or without that alias as requested.